The Pen persistent parameter subscribes to the project's ModelPenTableChanged event in its constructor and never lets go. A deleted Pen parameter stays reachable through that delegate, so it is never collected and keeps reacting to pen table changes. Deleting it should release it, and undoing the deletion should bring the subscription back.

The constructor of Pen attaches ModelPenTableChanged to Environment.Environment.Project, and the finalizer is meant to detach it. The existing comment already admits the flaw. The project holds a delegate that points at this instance, so the object stays reachable and the finalizer never runs while the subscription is in place. A parameter taken off the canvas therefore leaks and keeps handling pen table events. I tie the subscription to document membership instead. I override RemovedFromDocument to unsubscribe before calling the base method. I override AddedToDocument to call the base method, then unsubscribe and subscribe again. Unsubscribing first keeps a duplicate handler from being added when the constructor has already subscribed, which is probably the normal path when the parameter is first placed.

Removing a handler that is not attached does nothing, so the order of these calls is safe. I keep the constructor subscription and the finalizer as they are. The finalizer can now actually run once the parameter is removed. I also update the comment to describe the new lifetime. A test should check four things. The handler count stays at one after the parameter is added. It drops to zero after removal. It returns to one after the parameter is added again, for example on undo. A removed parameter is no longer kept alive by the project event.